Buying a gun from the shop racks does not stick: after restarting, the rifle on the rack is not owned and cannot be picked from the melee/ranged tray. A purchase should mark the weapon as owned, persisted for the next start and selectable right away. The first purchase must still cost full price and fill the ammo, and only later buys count as half-price refills.

The purchase code in GameManager fires currentItem.ThisBought right after scheduling ActivateItemUse. Only after that does it check player.PlayerWeapons[currentItem.buyid].W_IsAvailable to choose between a first purchase (full price, ammo filled) and a refill (UseResource with item_cost / 2f, ammo topped to max). This happens both in the branch before RangedWeapon, probably throw weapons, and in the RangedWeapon branch. The shop setup is about to give each rack item a ThisBought listener that calls SetWeaponAvailability(true) on the weapon. With the event firing first, the weapon is already available when the check runs, so a first purchase would be charged as a half-price refill and skip the first-purchase path.

I could save W_IsAvailable before firing the event. Firing ThisBought last in each branch is simpler, though, and it means any listener sees the finished state, with cash taken and ammo set. In the ranged branch the call stays inside the same inner condition, so a purchase that fails it still fires nothing. The test should buy from RifleStand and, after a restart, check that PlayerPrefs WeaponID4 is 1 and that choosing weapon 4 from the tray makes it currentRangedWeapon. It could also check that the first buy charges the full cost.